The admin site's adjustments detail page, along with the rest of the admin site, still inherits from and calls services under the old RenneDex name. Everything should now go through the renamed LinenHub base component and API client. The customer and product search boxes on this page must also keep working after the UI library update. That update changes the autocomplete search callback so it also receives a cancellation token, and the current lookups no longer fit it. The goal is a page that builds and behaves as before: the same customer and product lookups, and the same adjustment saving.

The page's Detail component inherits from RenneDexComponentBase and reaches the backend through RenneDexClient. It uses the client for the pre-billing summary check, event summaries, loading the customer named in the route, creating adjustments, and the customer and product lookups behind its autocompletes. The shared client is moving to the LinenHub name, with interfaces like ICustomersApi and IAdjustmentsApi under the LinenHub clients namespace. CustomerSelectionComponent and the customers Detail page are already moving to LinenHubComponentBase. This page therefore has to follow, or it won't compile against the renamed base class. The work is a mechanical rename of the base type and of every RenneDexClient reference. The requests themselves stay the same. ListPreBillingSummariesRequest with one date as both bounds, ListEventSummaryRequest going back seven days, and the Create adjustment payload all keep their current shape.

The second need comes from the UI library. The customers page's DialogOptions is moving from DisableBackdropClick and ClassBackground to BackdropClick and BackgroundClass. That points to a MudBlazor version whose autocomplete SearchFunc is typed as a function of string and CancellationToken. CustomerSelectionComponent builds that delegate explicitly. Here, LookupCustomer and LookupProduct are probably bound in the page's markup. Their signatures need the extra CancellationToken parameter, or the binding won't match the new delegate type.

I could also pass the token into Customers.List and Products.List, since the client methods accept a cancellationToken. That would let a superseded keystroke cancel its request. For this page I'm keeping the change to signature conformance, to match the selection component, which also takes the token without forwarding it. Forwarding it everywhere is worth doing as a separate pass.

Edge cases stay as they are: a missing CustomerId, an unparsable id, and lookups that return null Data all behave as before. The markup for this page still needs a look to confirm both lookups are wired through SearchFunc and nothing else references the old names. A test should confirm the page builds. It should also check that typing in either autocomplete calls the customers and products endpoints with the search string. Finally, it should check that saving on a day with no approved pre-billing summary still posts one adjustment with the combined date and time.